The test helper that runs the game host always creates a fresh data folder and deletes it as soon as the run ends. Because of this, a test cannot look at what the game saved, and it cannot restart the game on top of the same saved data. One world-map test works around this by keeping its own near-copy of the runner. I want the shared helper to support both cases, so that the copy can go.

Today HostRun.Run builds a temp folder named "game-test-" plus a GUID, lets the optional seed callback write files into it, and then runs the player. It returns stdout plus stderr, and its finally block always deletes the folder. WorldMapTests has a RunKeepingData copy only because it needs to read DNCLevelStarData.json after the run. That copy has drifted from Run: it writes the script without stripping \r, ignores stderr, and waits with no timeout. I'd rather extend Run than keep the copy. I'll add a read callback that is invoked after WaitForExit succeeds and before the folder is deleted. I'll also add an optional data argument. When the caller passes a folder, Run does not delete it, so the caller can run the host twice on the same folder to simulate a restart. Creating the folder moves into a small helper that returns the full path, so callers can make one the same way. A bool records whether Run made the folder itself, and only then does the finally block delete it.

Edge cases: on timeout the process is killed and read is not called. A caller-supplied folder that is never deleted is the caller's job to clean up. The world-map test should switch to Run(..., read: ...) and drop its copy, which probably leaves some usings in that file unused, and that still needs a look. A test should check that the star file is readable after the run, and that a second run on the same folder sees the saved progress.